The enemies section of the test level has a guardian, a floating enemy and an exploding one, but no enemy that summons others to fight for it. An alchemist should stand between the floating and exploding enemies. It lobs potions that summon a walker where they land, so that summoning can be exercised and tested in the level.

Today EnemiesPart copies the level manager's enemyPrefabs list. It appends the guardian, floating and exploding prefabs, writes the list back, and places the three at fixed x positions: 4400, 4700 and 5300. The alchemist kind needs the prefabs it summons. I want it to summon the existing walker, so I look that up in the copied prefab list by the name "ENEMY_Walker" and hand it to EnemyKinds.Alchemist. That reuses the level's real walker rather than building a fresh one. The alchemist also has to go into enemyPrefabs like the others, probably so the level manager knows about it. If the walker isn't found, Find returns null and the summon list holds a null, so the name has to match.

For placement I'm adding an AlchemistX of 5000. That sits between the floating and exploding enemies, with the same gap as its neighbours. The test puts the player 120 units before AlchemistX and waits. It checks that exactly one summon exists, that the summoned walker targets the player, and that the walker landed left of AlchemistX minus 100.